The duration detail form, frmDetailDuree, no longer lines up with the application layer. Its constructor still names DirectPlanning.AppLayer.claBag and DirectPlanning.AppLayer.claAppPlanning, which no longer match the types its base form takes. It needs to accept the current bag and planning types again so it compiles and can be opened from its parent list as before.

frmDetailDuree's parameterised constructor passes p_oBag, p_oPlanning and p_frmListeParent straight to its base. It declares them as DirectPlanning.AppLayer.claBag and DirectPlanning.AppLayer.claAppPlanning. The planning type is probably now spelled ClaAppPlanning, and claBag is probably resolved from a namespace other than AppLayer. Either way the declared types no longer match what the base constructor expects. The fix is to change the two parameter types to claBag, unqualified, and DirectPlanning.AppLayer.ClaAppPlanning. Everything else in the constructor stays as it is, including the _Duree and _Libelle defaults.

I also want to import Microsoft.VisualBasic.CompilerServices. The body probably relies on VB helpers such as Conversions for its conversions. I still need to check that the unqualified claBag resolves through the existing using directives and isn't ambiguous, and that callers in the list form build the arguments with the new types. A test should confirm the form builds and that opening a duration from its parent list works, with the default duration 0 and an empty label.